In the TableRow script wrapper's Create, the local holding the new TableRow is named "table". That reads as though it were the whole table, not one row, and confuses anyone maintaining the bridge. The variable should describe what it holds. Script-facing behaviour must not change.

Create builds a TableRow and wraps it in a V8ObjectImp. It attaches the content, text and framework-content element helpers, then exposes row.Cells to scripts as "cells". All of this works through a local called "table". The code is correct, but the name is wrong for its type. A reader could easily think the cells list belongs to a Table, or mix this file up with the Table wrapper. The nearby wrappers have the same kind of misleading local (the Floater's "previewableElement", the viewer's "doc"). Their locals and lambda parameters are being renamed at the same time, so this one fits that cleanup.

The fix is a pure rename to "row", applied to every use inside the method. I leave the type, the order of the helper constructors and the "cells" property name as they are, so scripts see no difference. The name is local to the method, so nothing outside it can depend on it. All that needs checking is that the file builds and that no reference to the old name is left. Any existing test that creates a row from script and reads or writes "cells" should still pass unchanged.